When the controller asks for a one-time password to on-board the device, sign-in only logs a warning and retries. It never shows the seed or asks for a code, so users cannot finish on-boarding. It should prompt for the code, and in service mode it should say that a UI is needed.

Today LoginLogic takes a parameterless factory, and LoginLogicFactory.CreateHandler picks a handler only from loginData.IdentityProvider and isSso. When a pass ends needing the on-boarding OTP, LoginLogic logs "Sign-in needs a one-time password…" and the later retry repeats the same first step. No handler ever takes the user's code. I want the factory to know which stage it is building for. So I pass a LoginState into the delegate and into CreateHandler. For LoginState.OnBoardingOtp it returns the OTP handler, built with settingsManager.IsService as the headless flag. Every other state goes through the existing provider switch unchanged. I use a state argument rather than a second delegate because LoginLogic already reasons in LoginState, and one entry point keeps the factory's choice in one place.

Other code has to move with this. LoginLogic passes LoginState.LoggingIn on the first pass. Then it resets and starts the OTP handler with auto-login off. IControllerLoginApi needs LoginWithOnBoardingOtpAsync. OnBoardingLoginException joins the retryable failures. Tests should pin down three things. OnBoardingOtp yields the OTP handler even when isSso is true or the provider is a credential provider. LoggingIn still yields the provider-based handler. In service mode the handler shows the needs-UI message.